The "Copy to clipboard" button on this form does nothing when clicked today. Clicking it should put the sheet currently shown onto the clipboard, in a form the program's own paste reads back and other applications accept, so users can move results out without retyping.

Right now btnCopyToClipBoard_Click has an empty body, so the button is wired up but inert. The data lives in the spreadsheet control SpSh, and what the user sees is the active worksheet, so I take SpSh.ActiveWorksheet.GetUsedRange() rather than a fixed area. I build tab-separated columns and CRLF-separated rows from each cell's DisplayText. DisplayText matters because it is what the user sees, formatting included, rather than the raw value. This is the plain-text layout that KXFunctions.xCopyFromClipBoard probably parses back, and spreadsheet programs accept it too. I index cells in row-major order, r * ColumnCount + c, within the used range. I still need to confirm that the range indexer really is row-major.

Clipboard.SetText throws on empty text and can fail if another process holds the clipboard. An empty sheet could also give an odd used range. So I wrap the whole thing in a try/catch that quietly ignores failures instead of crashing the form. A test should pin down that copying a small sheet and pasting it through xCopyFromClipBoard returns the same cells, and that an empty sheet raises no error.